If the game has run once and a later attempt to start it fails, for example with "Access denied", the launcher is left broken. "Check for updates" no longer brings the game up to date. A failed launch should only report its error. Checking and updating should keep working so the player can recover by fetching a fixed build.

In the Play handler, MainForm first returns early if `game is { HasExited: false }`. Otherwise it resolves the executable, disposes the previous `game` to release its handle, and assigns the result of `Process.Start`. When `Process.Start` throws, as it does for an empty or unrunnable file, the assignment never happens. `game` then still points at the disposed Process from the earlier run. Any later code that looks at that field, probably the update check asking whether the game is still running via `HasExited`, touches a disposed object and fails, so the check stops working. The fix is to set `game` to null right after disposing it. A failed start then leaves "no game tracked" rather than a dead handle. I could wrap `Process.Start` in a try/catch instead, but nulling the field covers every failure path in one place. It also keeps the existing error reporting as it is.

The test needs the dangerous order. The game must start successfully once, which I get by copying the test assembly in as the game so it exits at once and the launcher reports "Game closed immediately". Then I empty the file so the second Play fails with "Access denied". I then publish v1.1.0, click "Check for updates", wait for "Game is up to date", and assert that `game/.version` reads v1.1.0.